The WheelCollider property blocks keep the result of the Unity null check in a local named `nonRef`. That name hides what the flag means, so a reader has to work out that it is true when the input is valid. This block and its sibling blocks should use one name that says plainly that the input is not null. How the blocks behave must not change.

Today the block casts WheelColliderIn.Value to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Unity's overloaded comparison also counts a destroyed collider as null. When the flag is false, the block writes "WheelCollider is NULL" to errorMessage and returns through Error, leaving collider2dOut as it was. Otherwise it reads collider2D and fires Exit, even when the result is null. The name `nonRef` sounds like "not a reference", which reads almost backwards from its real meaning. I am renaming it to `isNotNull` in its declaration and in both conditions.

I could also fold the redundant `== true` check into an else branch. I am leaving it alone so this stays a pure rename that matches the other WheelCollider blocks, which need the same edit. The existing tests should still pass unchanged. They should cover a null or destroyed input reaching Error with the message, and a missing Collider2D still reaching Exit with a null value.